The booking tests stop as soon as an appointment is booked. They never check that the booked appointment can be found and read afterwards. Nothing confirms that the activity history entry for a new booking opens that appointment with its special request. Nothing confirms that a coupon-discounted appointment's page shows the original price and the amount taken off. The reschedule test accepts any time followed by " - " and never checks the end time. These tests should cover what a customer actually sees after booking, so that regressions in those screens get caught.

Right now the basic booking test asserts on the server's appointment (`a.Quote.IsBooked`), taps `btnClose`, and ends. The coupon test locks the store, checks the discount id, the 40.68 total and the single coupon use on `st.Appointments.Last()`, and also ends there. Neither looks at the app's own view of the appointment. The reschedule test waits only for the new start time formatted "h:mm tt" plus " - ". That would still pass if the end time were wrong, missing, or left at the old value.

For the basic booking I want to go back through the app the way a user would. I wait for Home (`tlIcon`), open the drawer via `llQuickNav`, and pick item 2, which I expect is activity history. Then I wait for "Booked Haircut" and open the first row of `fragment_activityhistory_lsv`. The real proof is landing on `AppointmentDetailActivity` with `tvSpecialRequest` showing "Short on the sides please". I wait on both conditions together because the detail screen probably fills in asynchronously. Afterwards I go back so later steps start from a known screen.

For the coupon case I need the appointment outside the lock. So I declare `a` as `BIAppointment` before the lock, which means importing `TelleLio.Models.Models`. Then I pass it to `OpenAppointment`. I assume that helper already exists in this class and opens an appointment's detail page; it still needs a look. The page should list "$40.00" as the pre-discount price and "-$4.00" as the discount, both as `pricing_row_right`. I wait on the discount row first, since it is likely the last to render, and then assert the full price is on screen. I read state outside the lock only after the store has stopped changing for that appointment, which the earlier `Until` on `CouponUses` effectively guarantees.

For rescheduling I extend the expected text to "start - end", formatting `appt.EndTime` the same way, so the detail screen has to show the new range in full. The culture's "tt" formatting has to match what the app renders. Since the start time already matched this way, the end time should too.